The subsidy edit form no longer matches the shared enumerations, which now use one descriptive set of names across the application. The form still refers to the old generic or legacy members: subsidy types Tipo1 to Tipo4, grid window and selection modes, the select-button style, the combo loaders, the dictionary category for subsidy types, and the unchanged row state. It needs to build and behave as before against the unified names. Its pickers, validation messages, type-dependent field refresh and saving of linked action types must keep working, consistent with the sibling forms already moved over.

Today the form compares the subsidy type combo against eTipoSubvencion.Tipo1 through Tipo4. It does this in the required-field validation for cbConcurrencia, cbReglamentoMinimis and cbReglamentoExenc, and again in the switch that calls the RefrescarCamposTipoSubOpcion… methods. Those methods are already named after the real meaning: regime minimis, regime exención, prior authorisation by the Commission, research bodies. The shared enum now exposes members with exactly those descriptive names, and a sibling form already switches on AyudasEstadoRegimenMinimis and the others. So I map each numbered member to its descriptive counterpart by following the existing method pairing. The validation error keys such as ErrorSeIntrumentaComoTipo1 are resource strings, not enum members, so they keep their names.

The pickers are the next group. The gestores selectors call Seleccionar with TipoVentataGrid.Ventana and TipoSeleccion.Unico. The action-lines grid is opened with TipoVentana = Ventana and TipoBotonSeleccionar.Aceptar. Another form has just moved from Devuelve/Unico to Seleccion/Sencilla, and its lines grid from Aceptar to Seleccionar. I use those same targets here so every picker in the module is configured the same way. The multiple-selection lines grid keeps TipoSeleccion.Multiple. One thing I still need to confirm is that the unified Seleccion window type really returns the chosen row to the usSelectorTabla and closes with DialogResult.OK. Before, this form used Ventana and the other used Devuelve, and both now collapse onto one value.

Combo loading uses Tipos.TipoaCargar members with an "e" prefix (eConcurrencia, eReglMinimis, eReglExencion, eTrueFalse, eTipoImpactoAyudaFEDER). Each of these now has a name that matches the Tipos property it fills: TipoConcurrencia, TipoReglamentoMinimis, TipoReglamentoExencion, TrueFalse, TipoImpactoAyudaFeder. That pairing makes the mapping obvious. The subsidy-type combo is fed from the dictionary using eTipoDiccionario.TipoIntervencion, and it moves to TDiccionario.TipoSubvencion, which is the enum the other forms switch on. This is the one rename where the name itself changes meaning, so I need to check that TipoSubvencion resolves to the same category id the backend query expects. If it doesn't, the combo loads empty or the wrong list. The exclusion of eTipoIntervencion.Ninguno and the ordering by codigot stay as they are.

When saving linked action types, the form marks a type that is already linked and still in the grid with TipoRowState.Ninguno, which overrides an earlier Deleted mark. The unified row-state enum now uses Added, Modified, Deleted and Unchanged; the other form already uses the first three. So Ninguno becomes Unchanged. The edge case to watch is whatever consumes these rows when saving. It must treat Unchanged as "neither insert nor delete", because otherwise a kept link would be dropped or duplicated.

I prefer moving to the new names over adding aliases for the old members in the enums. Aliases would keep two vocabularies alive, and the sibling forms already depend on the new ones. Any other caller still using the old members will fail to compile, and that surfaces them. I also want to check that the numeric values behind eTipoSubvencion did not shift, because the form casts SelectedValue and ValorEx to int and compares them against these members.

A test should check the following. Each of the four subsidy types with no concurrence chosen yields its own error key. The minimis and exemption regulation checks fire only for their type. Each type routes to its own refresh method, and an unknown type routes to the default branch. A retained linked type ends up Unchanged rather than Deleted. The gestores and action-lines pickers still return a selection.